The unit lookup in the monthly charge calculation form (optMohasebeSharjMahane) expects a unit-ID column with a Persian caption, "شناسه واحد". The unit list does not supply that column, so the ID column comes up empty or missing. The units table should provide it so the lookup shows each unit's ID.

GetUnitsWithCommonFields returns one table that many unit pickers share. It already repeats the display name under several aliases (Name, Number, NameWithTitle, UnitIdNameAndPostOFUnit) so each form finds the field name it binds to. The search lookup in the monthly charge form probably has a column bound to the Persian field name "شناسه واحد". The query has no column by that name, so that column stays blank.

The fix follows the existing pattern and the one used elsewhere, such as the [ردیف] and [عنوان] aliases on projects: I add u.Id AS [شناسه واحد] to the select. Renaming the form's column binding would mean touching the designer and could break other consumers. The brackets are needed because the name contains a space. The change is additive and leaves the ordering and the join untouched. A test should open the form, take the repository item's DataSource, and assert that the row's Id equals its "شناسه واحد".